Every time the font converter reads a font's kerning pairs, it creates a GDI font handle and never frees it. Converting many fonts, or running the converter for a long time, leaks GDI objects and can eventually exhaust the process's GDI handle quota. The handle should be released once the kerning data has been read.

The kerning routine draws into a bitmap through a Graphics object, takes its HDC, and passes the result of em_font.ToHfont() straight into SelectObject. It then queries GetKerningPairsW, copies the pairs into the ranges list, frees the unmanaged buffer, selects the old font back and releases the HDC. The HFONT from ToHfont is a new GDI object that the caller owns. Because it is never stored in a variable, nothing can delete it, so one handle leaks on each call. Disposing the Graphics or Font objects does not free it.

I'll keep the handle in a local and declare DeleteObject from gdi32.dll next to the other interop declarations. I'll call DeleteObject only after the old font is selected back into the DC, since GDI should not delete an object that is still selected. It does not have to run before ReleaseHdc. The existing code has no try/finally, so an exception thrown between selection and cleanup would still leak. I'm keeping the cleanup order as it is now rather than restructuring the routine. A good check is to call the routine many times and confirm the process GDI object count stays flat.